The UI test classes each carry their own copy of the same small helpers. One finds a control on a form by name. The other types text into a grid cell and commits it the way a user would. In some places the steps are written out inline instead. Each test file should use a single shared version of these steps, so that a fix or behaviour change only has to be made once.

In CalcTests, a private Box function wraps f.Controls.Find(name, True)(0). The Calculate helper also fills GridofDoso00 by hand: it sets CurrentCell, calls BeginEdit(True), writes to EditingControl.Text and calls EndEdit. DataTests has an identical private Box. GridTests has a private Edit with exactly those four grid steps. InputTests calls f.Controls.Find inline. These are all the same operations copied around, so if the way a cell is committed ever changes, every copy has to change with it.

ProgramHost is already the shared module every test class goes through for RunOnUi, so I'll move Box and Edit there as public members. Edit keeps the (grid, col, row, text) argument order that GridTests uses. Then I'll point CalcTests, DataTests, GridTests and InputTests at ProgramHost.Box and ProgramHost.Edit and drop the local copies. I'll call them with the module prefix so the call sites clearly show where the helpers live. The behaviour has to stay exactly the same, including Box throwing when no control matches the name. The existing tests are the check: if the calculation, data and grid tests pass unchanged, the shared helpers do what the copies did.